The elettorale albo request form no longer compiles. The shared enums TipoGiudicePopolare and TipoStatusDomandeAlbo have had their members renamed, but the form still refers to the old names such as NONRICHIESTO, INESAME, CDA, CDAA and ENTRAMBE. The form needs to build again against the current enum names and keep its current behaviour: the same defaults and the same radio choice to court mapping.

When the form opens, it builds a new InsertDomandeRequestDTO. GiudicePopolare defaults to the "not requested" value and Status defaults to the "under review" value. When the giudice radio changes, the handler sets IsGiudice and maps the strings "Corte di Assise", "Corte di Assise di Appello" and "Entrambe" to three TipoGiudicePopolare members, then calls StateHasChanged. The enums now use different names. Sibling components already use CorteAssise and CorteAssiseAppello and are also switching to Entrambi, so the references here have to follow. The mapping is direct: CDA becomes CorteAssise, CDAA becomes CorteAssiseAppello, ENTRAMBE becomes Entrambi. The default becomes NonApplicabile and the status default becomes DaIscrivere.

What I need to check is that these are true one-to-one renames and not changes in meaning. "DaIscrivere" does not obviously mean the same as "INESAME", and the default status is what the server receives. I should check the enum definitions and the underlying numeric values, because the DTO probably serializes them. The radio label strings stay the same, so the UI does not change. A test should pin each label to its enum value and check the initial GiudicePopolare and Status defaults.